The history report dialog's OK handling is hard to follow because its local names mislead. One variable holds every selected row but has a singular name. The list of selected history names shares its name with the dialog's own history list control, so readers have to keep checking whether `this` is in front. The default file name setup also keeps a one-use local for the current time. I want these names to say what they hold. The dialog should behave exactly as it does now: same default path and name, same validation, same report data.

When the dialog closes with a true DialogResult, the handler reads `this.historyList.SelectedIndexes` into a variable called `selectedIndex`. If that is null or empty, it shows the `IDS_ErrorNoSelectHistory` warning. Otherwise it builds a local `List<string>` named `historyList` from each selected item's `Tag` and assigns it to `data.historyList`. The local compiles only because every access to the control is written as `this.historyList`. Still, three different things share one name in a few lines: the control, the local list, and the data field. The singular `selectedIndex` also hides that it is a collection being looped over.

I am renaming the collection to `selectedIndexes` and the local list to `historyNames`. I am leaving the control and `data.historyList` alone, because the field is probably read by the privacy manager and other code, and renaming it would spread well beyond this file. In the constructor, `DateTime.Now` is read once whether or not it sits in a local. Inlining it into the file name expression does not change the `yyyyMMddHHmmss` stamp or the "EvraRix_" prefix and ".hwp" suffix. The same kind of cleanup is being done elsewhere, for example the doubled `folderInfoInfoStr` name and the path strings that were declared empty and then assigned.

No edge case changes. The null check, the count check, the loop order and the Tag cast all stay the same. A test should confirm three things. Selecting several rows gives `SetReportData` the tags in selection order. Selecting nothing still shows the warning. The default file name still follows the timestamp pattern under the Personal folder.